The runtime library has reorganised where its shared pieces live. Core types such as LongBool and the MessageMethod and TAliasType attributes now belong directly under Elrevia.Delphi. The unit-level helpers (resource-string loading, the exception object slot, the main-thread query) now sit in a separate System unit class. The action-menu bar code still points at the old locations, so it no longer lines up with the library and probably fails to build. It should follow the new layout with no change in behaviour, the same as the thread, animation and value-editor code.

The action-menu bar code reaches into the runtime in three kinds of places. Win32 calls such as IsWindowVisible, IsWindowEnabled, PeekMessage and SystemParametersInfo return or fill an Elrevia.Delphi.System.LongBool, which the code compares against a zero-cast LongBool. The message handlers carry Elrevia.Delphi.System.MessageMethodAttribute with their message numbers: 256 for WMKeyDown, 33 for WMMouseActivate, and 46096, 45070, 46083 and 46084 for the CM handlers. DoGetPopupClass has a TAliasTypeAttribute on its return value. The third kind is calls through Elrevia.Delphi.System.Unit: LoadResString for SDeleteNotAllowed, SDeleteItemWithSubItems and SMoveNotAllowed, the ExceptObject slot that the idle handler sets around Application.HandleException and then clears, and MainThread() for the CheckSynchronize check.

The library now keeps the types and attributes directly in Elrevia.Delphi, and the unit helpers in Elrevia.Delphi.Units.System. Every reference here has to move to match. The same move appears in the thread code, the animation control and the value editor. Not everything under Elrevia.Delphi.System moves, though. The thread helper still uses Elrevia.Delphi.System.__TClass as a return type while its alias attribute points at Elrevia.Delphi.TClass. So I can't do a blind prefix replacement. I'll map each name by what it is: types and attributes go to Elrevia.Delphi, and members of the old Unit class go to Units.System.

I'll keep the names fully qualified rather than add a using directive or an alias. The file qualifies most references, including Elrevia.Vcl.Windows.Unit and System.Threading.Thread. A using for a namespace that ends in System would sit uneasily next to those BCL references and could make short names ambiguous. Full qualification keeps each line readable on its own and follows the style of the files already converted.

Behaviour has to stay identical. The message numbers on the attributes don't change. That only matters if the dispatcher now looks for the attribute under its new type identity. If it still looked for the old one, the handlers would quietly stop firing. That needs a look in the dispatch code. The LongBool comparisons keep their meaning: non-zero is true, and the fade-versus-unfold choice in AnimateDefault still depends on the second SystemParametersInfo result. The exception path must still set ExceptObject before HandleException and reset it to null afterwards. The main-thread check must still let pending synchronized calls keep the loop from calling WaitMessage.

Beyond this file, every other unit that references the old Elrevia.Delphi.System.Unit members or the moved types needs the same sweep. The obscurely named helpers that other files call through Units.System suggest the sweep is mechanical but wide. I'll search for the remaining old-path references across the project and make sure only the names that actually moved are changed.

For tests, a clean build is the first check. Beyond that, I want a few behavioural checks. In design mode, pressing Delete on an item that disallows deletion should raise the SDeleteNotAllowed text, which shows that resource loading and the 256 handler still work. CMEnterMenuLoop should still start menu tracking when sent 46096. An exception thrown during idle processing should reach Application.HandleException with ExceptObject cleared afterwards. Moving an item whose ChangesAllowed lacks caMove should produce the formatted SMoveNotAllowed message.